When a well has a layer name that comes back after a different layer, such as "S1", "S2", "S1", the second "S1" is numbered as if it were new, so it is renamed S1_1 again and two layers share a name. Each repeat of a base name should get the next number (S1_1, S2_1, S1_2) so that every layer stays distinct when wells are connected.

Right now the counter `cs` resets to 0 at k == 0, or whenever the previous layer's `xcname` in `WellsConnectData.ArrayLaysData[k - 1]` differs from the current name plus "_" plus `cs`. Numbering therefore only continues for back-to-back repeats. A name that comes back after some other layer starts over and collides with its earlier occurrence. The test also reads the previous layer from `WellsConnectData` rather than from `tmpWell`, the well being processed, which is fragile in its own right.

I plan to drop the previous-layer comparison and set `cs` to the number of layers 0..k-1 in `tmpWell` whose `tsxx` equals `tmpLayName`. I compare against `tsxx` and not `xcname` because earlier layers may already carry a suffix in `xcname`, while `tsxx` probably keeps the bare name. I still need to confirm that. The quadratic scan is fine for layer counts. I also need to check how the following loop over `i1 < j` and the code after it use `cs`, so the suffix still comes out as S1_1 for the first occurrence. Tests should cover "S1", "S2", "S1" giving S1_1, S2_1, S1_2; two consecutive "S1" still giving S1_1, S1_2; and a single-layer well.